Sending a gift to a Facebook friend from the gift dialog does nothing useful on the client. The request is never routed to Facebook, and no confirmation appears after a successful send. Players need gifting to actually go through Facebook and to confirm when it succeeds.

In the app request class, SendGiftEventCallback takes the gift data, the friend's FacebookUserInfo and the user level. It posts the Facebook app request, and on the success branch it only traces the raw result. The method is private, so the new client gift controller cannot call it when it handles "SendGiftAppRequest". Nothing in that callback tells the rest of the client that the gift went out. The controller already listens for "SendGiftSuccess" with a FacebookUserInfo and two ints to show the confirmation dialog, but nothing fires that event after a send.

I will make the method internal rather than public so the controller in the same assembly can call it directly. In the success branch I will trigger "SendGiftSuccess" with the friend info, the credits value cast to int, and the level. This matches the listener's parameter types. A cancelled dialog still comes back on that branch, so I guard on postRequestResult.Cancelled to avoid a false confirmation. A test should check that a cancelled result fires no event and that a real send fires exactly one.